The factory helpers for absolute-value constraints in Selratia.Computation.Matching.Factories still refer to ConstraintDomain.Ingredient and ConstraintDomain.Output. The enum is being reworked, so these helpers must use its current members for ingredients and components. That way the matching code compiles, and constraints land in the intended domain.

GetIngredientAbsoluteValueConstraint and GetComponentAbsoluteValueConstraint both build an AbsoluteValueConstraintDto from the given indices and a new AbsoluteValueDto(value). They tag it with ConstraintDomain.Ingredient and ConstraintDomain.Output. Those member names no longer fit the enum, which probably now names its domains Ingredients and Components. The component helper is the subtle one. Its old tag says Output while its name says component, so I map it to Components rather than to some output-style member. The ingredient helper maps to Ingredients. The signatures and how the DTO is built stay the same.

I still need to search the rest of the project for the old names. Any switch over ConstraintDomain, and the solver code that reads the domain, must use the new members too. Nearby work is also moving types around, such as the Ingredient alias and the ColorDto namespaces, so the build needs a full check. A test should check that each helper produces the expected domain and keeps its indices and value unchanged.